SCP-055 memory clearness never rises during a daily review. When an observation sits next to the room on a new day and clearness is below 3, it should go up by one after at least one whole day has passed. Today it never does.

The catch-up loop in Scp055MemorySystem advances `world.Scp055Memory.LastDecayMinute` in steps of `DecayIntervalMinutes` until the gap to `world.GameMinute` is less than one interval. The review condition that follows computes the elapsed whole days from that same gap. Because the loop has already consumed every whole day, that expression always comes out as 0, so `> 0` is never true and the clearness bump can never fire. The fix is to take the elapsed-day count before the loop runs and test that value afterwards. I could also add a counter inside the loop, but a single snapshot computed with the existing formula is smaller and keeps the loop unchanged. If the game minute is somehow behind the last decay minute, the snapshot is zero or negative, so the branch stays off, which matches the current behaviour.

A test should place an observation adjacent to the room with clearness below 3. After a full day passes, clearness should rise by one once the decay has run. With less than a day elapsed, nothing should change, and clearness should never go past 3.